The word-separator constant in the search controls is named `Quote`, but it holds a single space. The doc comment even has to warn readers about this. I want the name to say what the value is, so people reading the search-splitting code stop being misled.

In DsxSearchControl, the private constant `Quote` holds " ". It is the separator passed to `Split` when the trimmed search text is broken into words that are not already in `strings`. The name suggests a quotation mark, and the doc comment has to say "despite the name it is a single space." That is a sign the fix belongs in the name, not in the comment. The same constant, with the same value and purpose, also appears in CustComboBox and SearchControl2, where it is used in `StartsWith`, `EndsWith`, `Replace` and `Split` calls.

I'm renaming it to `Separateur` in all three controls so they stay consistent, and updating every use. In DsxSearchControl the comment becomes a plain statement that the separator is a single space. The value stays " ", and the splitting and filtering logic is untouched, so behaviour should not change. Since the constant is private, nothing outside each class refers to it. A build is enough to confirm that no old reference remains, and any existing tests that split text like "ab  cd ab " should still pass.